A coroutine started through Coroutines.Unstoppable should keep running to completion even after the scene that started it is unloaded. Today nothing guarantees this. Work that must finish, such as saves or cleanup, could silently stop partway when the scene changes.

Coroutines.Unstoppable is meant to run a routine that outlives whatever started it. Nothing pins down what happens when the scene goes away, though. If the coroutine is hosted on an object that belongs to the loaded scene, unloading the scene destroys that host and the routine stops midway. I still need to check where the runner lives. The likely fix is a host that survives scene unloads, and the call sites should not have to change.

I want a test in ComponentTests that covers this. It will use a local iterator that increments a counter three times and yields null between steps. It starts the iterator through Coroutines.Unstoppable and calls UnityHost.UnloadScene straight away. Then it runs the host for half a second and asserts the counter reached 3. The first step probably runs before the unload. The later steps only happen if the routine survives, so 3 is the value that shows it kept going. This needs System.Collections for IEnumerator.